When ShowLoading is called while a loading dialog is still up, the old dialog stays on screen and is no longer tracked, so it can never be dismissed. This can leave a spinner stuck over the app. Each new loading indicator should replace the previous one cleanly.

Right now ShowLoading builds a new ProgressDialog and assigns it to the single static _progressDialog, overwriting whatever was there. The doc comment even admits it: StopProgressDialog then dismisses only the newest one. Any earlier dialog that was still showing loses its only reference. It stays on screen with nothing to close it, probably until the activity goes away. Back-to-back loads, like opening a folder while a previous load is still running, can leave a stray spinner.

The smallest fix is to call StopProgressDialog at the top of ShowLoading, before the new dialog is created. I keep the single-slot design instead of moving to a stack or a counter. Callers pair one ShowLoading with one StopProgressDialog, and only one spinner should ever be visible. I still need to check that StopProgressDialog handles a null or already-dismissed _progressDialog, because on the first call there is nothing to stop. I also update the comment to describe the new behaviour. A test should pin down that after two ShowLoading calls and one StopProgressDialog, no loading dialog remains visible.